The business report service refers to its data store through a field with an unclear name, `euk`, and to its reference lookups through another, `eum`. The rest of the service now uses the clearer `data` and `reference`. The stock-movement and inventory-on-hand reports in this partial still use the old name, so they are out of step with the rest of the class and probably no longer compile. Bring them in line, with report behaviour left exactly as it is, so the service reads consistently and builds.

This partial holds two stock reports. The first loads the site's stock levels for the filtered products and sums them per product as the current quantity. It then reads every `StockMovement` from `c.StartUtc` onward, narrowed to the warehouse when `c.Q.WarehouseId` is set, and keeps only tracked products. It splits that history in two. Movements at or after `c.EndUtc` are summed into `after`, which rolls current stock back to the cutoff. Movements before `c.EndUtc` are grouped into `inPeriod`. The second report keeps levels with positive quantity. It collects the ids of products that were sold and reads movements from `c.EndUtc` onward to rebuild the position at the end of the period. Both reports run their queries through `euk.Query<StockMovement>()` and `euk.ListAsync`.

The rest of the service, including `StockProductsAsync`, `LevelsAsync`, `NetPriceAsync` and the payment and cash reports, now uses `data`. The business lookup now uses `reference` in place of `eum`. Left alone, these two methods would point at a field that is probably gone. I will only change the receiver. I could add an alias field so both names work. That would keep the unclear name alive and give two names for one dependency, so a straight rename is cleaner. The filters stay the same: the inclusive `>=` bounds on `StartUtc` and `EndUtc`, the strict `<` for the in-period split, and the product and warehouse filters.

One thing deserves a separate look. The movements in the second report are not filtered by warehouse, while `LevelsAsync` is. I will not change that here. The class still needs a full check that no `euk` or `eum` remains anywhere. Tests should show that both reports give the same rows and totals for a fixed movement set. That includes a movement stamped exactly at `EndUtc`, which must land in `after` and not in the period.